The columnar register report has no working drill-down or cell styling. Pressing F9 on an amount should open the voucher behind it. A double click should open that voucher or the ledger list. The context menu should offer to alter or display the voucher, or show the ledger list. Altering must be allowed only when the user's window rights permit it. Heading rows should be bold, and amount and quantity cells right-aligned. Without this, users cannot trace a figure in the register back to its source voucher, and the grid is hard to read.

Right now the class ends just after a region that closes with an End Function, so there is nothing to record what each grid row or register column holds. Drill-down and formatting both depend on that. To act on a cell, the form needs three things: whether the row is a heading ("N") or a data row, what kind of value the column carries ("A" amount, "Q" quantity), and the underlying voucher ids. I plan to keep the row natures in a List indexed by row and the column types in a Dictionary keyed by the voucher detail the column shows. The raw values go in a two-dimensional object array, with the ledger name at (0, 1) and ids from column 2 on. The other code in the form that builds and paints the grid probably relies on these names, so that needs a check.

For the per-row and per-column records I am using small private Structures rather than classes, since each holds only one string. The catch is that a List of a value type hands back a copy. Code that fills rowLkup has to add or replace whole entries, because setting a field through the indexer will not do what it appears to. The drill-down behaviour goes in two public integer properties, both defaulting to 2, so the opening of vouchers works without any setup. Callers can change them instead of the form branching on report type.

Several small helpers carry the rules. IsIDColumn treats every column after ECOL.VType as holding voucher ids, using a strict greater-than, so VType itself is excluded. IsEditAllowed asks App.UserActivityDetails.CheckActValue for this window's id and allows alteration only when it returns -1. ReturnParameter reuses the incoming Options only when the default's type accepts them and falls back to the default otherwise. It reads defaultOptions.GetType(), so callers must never pass Nothing. SetFont bolds only heading rows and right-aligns A and Q columns. It never resets alignment for other types, which is fine only if each style starts out fresh. SetIndividual marks data cells in A or Q columns as keeping their own looks.

The three menu items all route through MainMenuEventHandler to DrillDown on the current cell. That means DrillDown itself, or the drill-down settings, must decide between altering, displaying and listing ledgers. I still need to check how DrillDown tells them apart. The items are declared WithEvents but have no Handles clause, so they need to be added to the grid's context menu and wired with AddHandler. The build routine has to populate rowLkup, colLkup and aData, and the F9 and double-click handlers need to read the two properties. If grd.CurrentCell is missing when a menu fires, DrillDown would get bad indices, so the caller probably needs a guard.

Tests should cover the following. IsIDColumn should be false at ECOL.VType and true just past it. SetIndividual should be false for any "N" row and true only for non-heading rows with "A" or "Q". SetFont should bold only "N" rows and leave alignment alone for other value types. ReturnParameter should return Options for a matching type and the default for a mismatched type or for Nothing. Needtoload should follow whether DisplayOptions is set.